The test that checks `AS_ApplyUpdates` fails with a `COMException` on operation timeout is unreliable. The helper that holds the `providers` lock runs on a thread-pool task, so when the pool is busy or starved the test stalls or behaves inconsistently. The test should hold the lock deterministically, on a thread of its own.

Right now the test reads the private static `providers` field of `KPeLoginWCF.KPeLoginWCF` by reflection. It then takes that lock inside `Task.Run`, signals a `ManualResetEvent`, and sleeps for 2000 ms while the client call runs with a 1-second operation timeout. Because `Task.Run` queues the work on the thread pool, its start time depends on how many pool threads are free. The in-process WCF service probably needs pool threads as well. If the pool is saturated, `locked.WaitOne()` can wait a long time, or the holder and the service end up competing for threads. So the test measures pool scheduling as much as the timeout.

I'll create a dedicated `Thread`, start it explicitly, and `Join` it at the end instead of `Wait`ing a task. This gives the lock holder a thread that exists as soon as the test starts it, independent of pool availability. After this, the `System.Threading.Tasks` using is no longer needed and goes. The assertion stays the same: the call must throw `COMException` while the lock is held. The test must still wait for the holder to finish so that the lock is released before other tests run.